Three things in the Rf controls need fixing. A menu button given a DialogResult does not pass it to its form, so a dialog closed from that button reports Cancel where it should report the button's result, unlike BotonSalir. The bubble's picture does not fill the area it is meant to fit, so most of the image is lost. And forms built from nested table descriptions let controls, such as a row of buttons in a nested table, spill outside their parent table. Each should behave as designed, and tests should catch any regression.

I start with the menu button. Its DialogResult property is stored, but nothing hands it to the form when the button is clicked. A dialog closed with Close alone comes back as Cancel, so the value on the button has no effect. BotonSalir already sets the form's DialogResult from its own value. I will do the same in an OnClick override: find the form with FindForm, set its DialogResult if there is a form, then call the base. A button that is not on a form must still work, so the null check stays. In the test, I set the button to Ignore, call PerformClick, then Close, and expect ShowDialog to return Ignore. A plain Close would give Cancel, so a pass proves the value came from the button.

In the bubble, bitmap_1 is the layer that already holds the picture placed at target. It is then drawn into target a second time, which scales and offsets it again, so the picture shrinks and moves. It should be drawn 1:1 over ClientRectangle. The reflection is a separate image and still goes to target. The existing test only checks the centre pixel for blue, and that pixel can pass even with the double placement. So I will check two pixels instead: one near the top and one near the bottom of the band where the 2:1 picture should fit, 40x20, centred at rows 10 to 29 and drawn 3 px inside it. I keep the check that a pixel above row 10 is not blue, so I know the picture does not overflow.

The layout problem has two causes. The generated TableLayoutPanel does not size to its content and does not fill the cell it is given, so nested tables and automatic rows end up sized wrongly. Setting AutoSize and Dock Fill on every generated table lets a nested table take its cell and lets automatic rows and columns fit their content. The content panel is the second cause. It flows its controls and sizes none of them, so a docked root table has nothing to stop it growing past the panel. I can bound the root table with a MaximumSize: the parent's client size minus the table's margin. That works because the root is already inserted when this runs. If the panel is resized later, that bound probably needs another look.

For the test, I build a form with seven automatic prompt rows plus a percentage row that holds a nested two-button table. When the form is shown, every control under the root table's parent must lie inside its parent's client rectangle. Gathering the controls from the live form while it is shown means the layout has really run before I check.